In the barcode code, the member that holds a symbol's numeric check value has a name, UpdateAspect, that says nothing about what it is. The Code 128 mixed-mode checksum and the Code 39, Code 93, Code 11, postal and other check calculations all read it. Several neighbouring members have similarly meaningless names. This makes the weighted-sum logic hard to read, review and trust. The members should get names that describe what they hold, with every caller following. Generated barcodes and check symbols must stay exactly the same.

Right now the Code 128 encoder gets every checksum contribution from managerCount[...].UpdateAspect. That covers the start symbol seeded with weight 1, each data symbol weighted by i + 1, and in the mixed A/B/C path each appended symbol, code-set switch or shift, weighted by a running multiplier, with the result reduced modulo 103. The comments already describe this quantity as the symbol's value, for example start 104 plus 33*1 plus 34*2 giving 205, which is 102 mod 103. The member name does not say that. Anyone reading `value = value + pattern.UpdateAspect * multiplier` has to go to BarcodeCharacter to find out what is being summed.

The cause is plain naming. BarcodeCharacter exposes its numeric value as UpdateAspect, its bar/space widths as CopyStream, its character as SearchPartition, and a width calculation as SearchPlugin(int). The drawing side has the same kind of problem, where FillRectangle-style and DrawText-style operations are called SearchPlugin and SearchPartition. I want to rename the BarcodeCharacter members to Value, Pattern, Character and GetWidth, rename the drawing calls to FillRectangle and DrawText, and update every reader.

I could add a well-named property that forwards to the old one, or mark the old one obsolete. Both leave the bad name in the codebase and give two ways to read the same thing, and the comments already talk about the value. These members are used inside the library, so a straight rename with all call sites updated is simpler. The compiler will point out any caller I miss. In this file that means every `pattern.UpdateAspect` in the A, B and C branches, including the codeSetSwitchMode, codeSetBMode, codeSetCMode and 'ú' transitions, plus the start-symbol seed and the loop in the plain checksum method. Other barcode types need the same edit: the weight-from-2 loop, the Code 11-style C and K checks mod 11, the postal checksum that splits the packed value with >> 8 and & 255, and the Code 128C-style pair loop, whose comment also names the old property. GetSymbolByValue will read `pair.Value.Value`. That looks odd but is correct, because the outer Value is the KeyValuePair's and the inner one is BarcodeCharacter's.

There is also a CMap range type getting the same treatment: Start, Length, Kind and Value, the kinds Single, Range and Sequence, and a CompareByStart comparison. Its Value is a different type, so it does not clash with BarcodeCharacter.Value. The comments that mention the old kind names should be updated in the same pass.

Behaviour has to stay byte-for-byte the same, so I must not change any arithmetic, ordering or weighting while editing these lines. The derived postal character packs two numbers into Value, and the rename must not affect that packing. I should also check whether anything reaches these members by reflection or by string name, since the compiler would not catch those.

For tests, I want checksum fixtures that pin the exact check symbols. One is the documented Code 128 case where start 104 with data values 33 and 34 gives check value 102. Another is a mixed-mode string that forces A/B switches, a shift and a move into C, so that the multiplier weighting of mode symbols is covered. I also want a Code 11 string long enough to need the K check, an odd-length Code 128C input padded with a leading zero, and one postal code. Comparing the rendered bar widths from Pattern before and after the rename would confirm that the drawing path is unchanged as well.